An authorization value passed for one POST is set on the shared HTTP client. Overlapping POSTs can send or wipe each other's credential, and a throwing POST leaves it attached to later requests. Each POST's authorization should apply only to that request.

Right now, when auth is non-null, the POST branch sets client.DefaultRequestHeaders.Authorization on the shared client. It then awaits PostAsync and sets the header back to null afterwards. This has two problems. First, two POSTs running at the same time race on the one header, so either can go out with the other's value or with none. Second, if PostAsync throws, the reset line never runs, and later GETs and unauthorized POSTs on that client carry the old credential until another authorized POST replaces it. Putting the reset in a finally block would fix only the second problem, because the state would still be shared.

Instead I'll build an HttpRequestMessage for Post with postURI and postContent, put the Authorization header on that message alone, and call SendAsync. The client's defaults are then never touched. The GET path and the later status handling stay as they are. A test should show that after a failed authorized POST, a following POST with no auth does not carry the earlier key.